A comment in the store menu test is garbled. It reads "A crate's its title and gold price." and should instead say what the crate tile shows: its title and gold price. The broken grammar makes the intent of that test block harder to follow for whoever reads or maintains the test.

In MenuTests, the store test first checks the Starter Bundle tile's title, price and slot values. It then taps store.btnSubMenus[1] and asserts that the first item in goScrollListItems has the title "Small Box" and the price "30". The comment above that crate section is missing words, so it is unclear what is being checked. The bundle section's comment probably follows a similar "tile shows ..." pattern, so I will reword this one to match: "A crate's tile shows its title and gold price."

This is a comment-only fix. The assertions, the Tap call and the Label lookups stay the same, so the test behaves exactly as before and needs no new coverage. The only thing to confirm is that the new wording matches what the assertions actually check, lbl_title and lbl_price, and it does.